When two or more enemies come within 8 units of a fire trigger in the same frame, each one spawns a fire and adds a point of castle damage. The trigger should fire once, with one fire and one point of damage, however many enemies are close.

Today the startFire update loops over every object tagged "enemy". When one is closer than 8 units, it instantiates fireRef (if set), increments the castleDamage PlayerPref and sets this.enabled to false. Disabling the script does not stop the foreach that is already running. So every further enemy in range during that same pass also spawns a fire and adds damage. The comment above the check even describes this.

The smallest fix is to break out of the loop right after disabling, because the script is meant to trigger only once. I could wrap the check in an enabled test or keep a flag, but a break keeps the one-shot logic in one place. The existing test C1 should use two enemies moving into range together. It should assert that exactly one fire exists at the trigger's position, that castleDamage is 1 and that the script is disabled. Tagging the fire prefab lets the test count the spawned fires.